The fence-parsing and point-in-polygon code is hard to read. The array holding the split coordinate string has a meaningless name, and the edge-intersection formula is cluttered with repeated casts to double on values that are already doubles. I want it cleaned up so the code says what it does, with no change in behaviour. Related files are getting the same kind of cleanup.

For each fence, the parsing code splits FenceLatlng[j] on commas into an array named AA. Even indices go into lngs[j] and odd indices into lats[j], and empty items are skipped. AA says nothing about its contents, so I'll rename it to parts, a plain description of split pieces. The loop, the even/odd routing, the empty-string checks and the double.Parse calls all stay as they are. The existing comment still applies: because blanks are skipped on each side independently, the two lists only stay the same length if the string alternates properly. I'm not fixing that here, because this is meant to be a pure cleanup.

In the intersection test, lat1, lats, lngs and the result are all double arithmetic. The explicit (double) casts therefore add nothing, and the evaluation order is unchanged once they are removed. I'll drop them and keep the formula exactly as it is. The comment's example, edge (0,0)-(10,10) at lat1 = 4 giving lng = 4, is a good regression check: it should produce the same value afterwards. A test should also confirm that fence parsing still yields the same lng/lat lists, including for strings with empty items.